In the grid-cell-to-module lookup, the variable holding `rowIndex / 2` is named `cardIndex`, even though it is the card's row and is compared against `nRowIndex`. Next to `cardColumn` this reads like a flat card index and misleads readers. Rename it so it clearly means the card row, with no change in behaviour.

The handler takes the clicked cell's `RowIndex` and column index and reverses the layout from SetupDataGridView. It divides each by 2 to get the card's position and takes each modulo 2 to get the item inside the card. The row part is stored in `cardIndex`, the column part in `cardColumn`. The loop over `m_listScanData` then matches `nRowIndex` against `cardIndex` and `nColIndex` against `cardColumn`. The comment next to it already speaks of "card row 1, card col 2". The name `cardIndex` is the odd one out and suggests a single linear index into the cards, which it is not.

I'm only renaming it to `cardRow`, to pair with `cardColumn`, at its declaration and at its one use in the comparison. The arithmetic, the modulo items and the break condition stay as they are, so the matched entry cannot change. The rest of the method and the other files still need a check for any leftover uses of the old name. No new test is needed. The comment's example that cell (row 3, col 4) resolves to module 3 should still hold.